The cone crusher symbol no longer builds against the current geometry library, and neither do several other equipment symbols. Its drawing routines declare Point2D locals and fill in X and Y without ever constructing them. The connection point setup hands a plain Point2D to an Offset property that now expects Point2DExtended. The symbol should compile again and draw exactly as before, with the same outline, the same Inlet and Outlet positions and position types, and the same "Cone Crusher Product" label, so that flowsheets using it are unchanged.

Today every drawing helper in this class (DrawCone, DrawBottomSection, DrawBottomFlange, DrawBodySection, DrawTopSection, DrawHead) declares pt1 and pt2 with no initializer. It then assigns their X and Y before using them. The outline routine does the same with twenty points, pt1 through pt20. That pattern is only legal while Point2D is a value type, because the compiler treats a struct as definitely assigned once all of its fields are written. Another symbol in the project says so in a comment: the locals get their fields set without construction. The geometry library has probably moved away from that assumption, so these declarations now fail with use-of-unassigned-local errors.

The second break is in the connection point code. For Inlet and Outlet I build a local offset, set its X and Y, choose a position type (OffsetFromBoundingRectangle for Inlet, OffsetFromBottomCenter for Outlet), and assign offset to the connection point's Offset. That property now appears to be typed as Point2DExtended, and the conversion from Point2D is evidently not implicit. The plain assignment no longer compiles.

The smallest fix that keeps behaviour identical is to give every point local an explicit new Point2D() at declaration. For the offsets, I cast to Point2DExtended where the value is handed over. I could instead rewrite each point as a constructor call with its coordinates, which would read better. But these routines compute X and Y over many separate statements, and rewriting them risks changing geometry I cannot easily eyeball. I could also change offset's declared type to Point2DExtended. But the cast keeps the edit local to the assignment and matches how the other symbols (screw elevator, screw conveyor, roaster) are being fixed, so the codebase stays consistent.

The edge cases come from the shift in semantics, if Point2D is now a reference type. Before, assigning one point to another, or passing a point into a Line or Polyspline, copied it. If a helper later reuses pt1 or pt2 for the next segment after handing it to a shape, the earlier shape could now share and see the mutation. I need to look at how Line and Polyspline store the points they receive, and whether any routine does pt2 = pt1 and then edits one of them. The same goes for offset. If the explicit conversion to Point2DExtended makes a fresh object, then Inlet and Outlet each keep their own values. If it wraps the same instance, a later edit to offset would move a connection point already set. That also needs checking.

Beyond this file, every other symbol that uses the same uninitialized-point or Offset-assignment pattern has to get the same treatment. The screw elevator, screw conveyor and roaster are already in that group, and the whole solution should build cleanly before I am done. The roaster's comment about Point2D needing to be a value type will be out of date afterwards and is worth revisiting. The Product assignment on Outlet is untouched and should stay "Cone Crusher Product".

A test should render the cone crusher at a fixed bounding rectangle and compare the emitted line and polyspline coordinates with what the symbol produced before, including the outline points. That catches any aliasing that would shift a vertex. It should also assert that, after the connection points are positioned, Inlet and Outlet have the expected position types. Their Offset X and Y should equal the values computed from the bounding rectangle, and they should not share one instance. Outlet's Product should still read "Cone Crusher Product".